The configuration dialog's save path needs tighter behaviour and coverage. When postgresql.conf cannot be written, for example because the data directory is missing, the user should see the real error and nothing else should be saved, with no success message and no half-applied registry settings. Port error messages also lose their placeholder after first use, so later messages can name the wrong port. The chat port should be saved and checked like the others.

Port validation now builds each message by calling Replace on the shared fields (strErrorPortNoNumber, strErrorPortInvalidNumber, strErrorPortZero, strErrorPortBusy) and writing the result back into the same field. After the first failure the #PORT# placeholder is gone, so a second failure, say on the Chat port after an Admin one, repeats the first port's name or number. I'll append the replaced text straight to richTextBoxMessages and leave the fields alone. The version label is set before the resource strings load. I'll move it after that block so it is set together with the other labels, which probably keeps it from depending on values that aren't set yet.

For saving, I want one test that covers all the ports together. The existing valid-change test sets the admin port and the DB port but never touches the chat port. I'll add txtChatPort set to 18115 and check that strjabberport holds it next to strtcpport, strupdatebutton and MailAllErrors.

The new failure test renames the directory that contains PgConf, so the write fails, then runs the save with new admin and DB ports. It asserts that the message contains the framework's "Could not find a part of the path" text and does not contain "saved", and that strtcpport is still 18111. The rename back sits in a finally block so a failing assertion can't break later tests. That exact text probably only appears on an English runtime. I still need to confirm that the save path writes postgresql.conf before any registry value, or stops cleanly when it can't. Otherwise the registry assertion will fail.